In the league tech panel, the current-effect and next-level descriptions are swapped. When a tech has a level above zero, "效果" (effect) shows the next level's description and "下一等级" (next level) shows the current one. Players can't tell what they already have versus what an upgrade gives, so each label should show its own level's description.

The panel builds two texts. _txt_CurTech shows "无" (none) when level is 0 and otherwise formats nextInfo.Des. _txt_NextTech always formats info.Des. The names say info is the current level's data and nextInfo is the following level's, so the two are crossed. The same method also checks info.ClanCtriCost against SurplusContriBute for the cost color. That check probably wants the cost of the upgrade, so I still need to look at how info and nextInfo are resolved before assuming info means the current level.

If info is the current entry, the fix is to swap the two references and keep the level == 0 branch, which still shows "无". I'd rather swap these lines than rename variables or change the lookups, because that keeps the fix small and local.

One edge case needs checking: at max level nextInfo might be null. A test should select a tech at level 1 and confirm each label shows its own level's description, and also check the level 0 case.